The loading-progress event args expose the item being loaded under the awkward name `CurrentElementObject`, and the constructor parameter uses the same name. The property should read naturally and be documented. Existing callers that read the old name must keep compiling.

`LoadingProgressEventArgs` has a constructor taking `currentElementObject`, the index and the total. It chains to the three-argument constructor with `finished` false and stores the object in `CurrentElementObject`, which has a private setter. The "Object" suffix adds nothing since the type is already `object`. It also never says what the value is: the element being loaded, for example a message, and only when the loader supplies one. I want a clearer name, `CurrentElement`, with a doc comment stating that it may be absent.

Renaming outright would break any handler that reads `CurrentElementObject`. Whether such handlers exist still needs a look. So I keep the old name as a read-only property that returns `CurrentElement`, rather than a second stored field that could drift out of sync. I also rename the constructor parameter, which only matters to callers using named arguments. A test should check that both properties return the same instance. It should also check that, when the index/total/finished constructor is used, `CurrentElement` stays null.